This test builds its ini config by hand-concatenating one long string, and joins the server path with a hard-coded "/server". That makes it hard to read, out of step with the shared test helpers, and fragile about path separators. It should build the same config through the common helper instead.

Right now the test assembles its config inline. It creates test.ini under the temp dir and writes the sections Verbose, Compress, CompressPath, GSQueryMode and UT3ServerPath as one concatenated literal, including the comment lines. The server path is built as dir + "/server", which mixes separators on Windows. Since no other file needs to change, TestRun already seems to provide an Ini helper that takes the directory plus alternating section-name and value pairs and returns a config path. I'll use that and pass its result straight to TestRun.Program, which removes the local config variable.

The values have to stay exactly the same. I'll keep the multi-line values with their "//" comment lines, such as "// list every file\n//\nfalse", so the parser is still exercised on comments. I'll switch the server path to Path.Combine(dir, "server"). I still need to check that Ini writes sections in the order given and adds the trailing newline the old text had. The assertions stay as they are: the compress directory exists, no "Parsing" output appears, and the listing reports one file.